The mobile end-to-end test for requesting an appointment checks that the confirmation screen shows the patient's name and address, but not the patient's age. Test users are created through the API without a birth date, so the age shown on "Confirmar Solicitação" is never actually covered. The test should create users with a known birth date and check that the confirmation screen shows the age worked out from it, so that a regression in the age display is caught.

The helper that creates test users logs in with a password grant, then posts a JSON body to /Api/Usuario/Post. The body has Email, Senha, Nome, DDD, Telefone, IdSexo and IdCidade, and no birth date. The appointment flow test taps "Solicitar atendimento", waits for "Confirmar Solicitação", and asserts on the name and the Paulista address. Whatever age the screen shows now depends on how the server treats a missing birth date, so it can't be asserted. I'll give every created user a fixed DataNascimento of 2000-01-01 in an ISO timestamp with an offset. The field name probably matches the API model like the other Portuguese keys, but that needs a check. A fixed date keeps the expected age easy to derive in the test.

The new assertion expects the text "{DateTime.Today.Year - 2000} ANOS" in the confirmation screen. Because the birthday is January 1, the year difference equals the real age every day, including January 1 itself, where it still holds since the birthday has been reached. The one risk is a timezone mismatch between the device and the test host around New Year, which I'll accept. The uppercase "ANOS" form is a guess at how the screen renders the age and should be checked against the UI. A short comment will note that the age comes from the birth date.